Opening the shop through a company link whose business data has no latitude or longitude breaks in polygon zone mode. The page fails instead of treating the company as outside every zone. It should ask the customer for a delivery address, as it does for any out-of-zone address.

In polygon mode the shop page sets `_showAddressAutocomplete` and then calls `FindZone` with `_businessData.Latitude.Value` and `_businessData.Longitude.Value`. The existing comment already notes this throws when the coordinates are null. A company with only a postal address therefore gets an exception rather than the normal `polygonZone is null` path. The simplest fix matches what the data means: a company with no coordinates lies in no zone. So I check both fields for null and set `polygonZone` to null without calling `FindZone`. The flow then continues into the existing out-of-zone branch. I'd rather not geocode or add a separate error screen, because the autocomplete dialog already exists for this case. If either coordinate is missing, that counts as none.

The test seeds `SeedBusinessData` with an address but no coordinates, renders `Index` with that `BusinessDataGuid`, and waits until `#address-autocomplete` shows "Dirección fuera de la zona".